In both portal scripts' Update, the blue and orange portals report their active state to each other by comparing activeInHierarchy against a local boolean that is always true. It works but reads as if a second condition matters. The report should pass activeInHierarchy plainly so the intent is clear.

Right now BluePortalScript.Update declares isOpen as true and calls orangeDiskObj.setBlueBool with activeInHierarchy == isOpen. OrangePortalScript does the same thing with trueBool before calling blObj.setOrangeBool. Comparing a bool to a constant true always gives back the original value. So the local does nothing, and a comment is needed just to say so. A reader could easily assume isOpen is meant to change somewhere, or that an open/closed state is missing. I'm keeping the flag out of the reporting completely rather than wiring it to real portal state. Nothing assigns it, and any new meaning belongs in its own change.

Both scripts need the same edit so they stay in step, and the comment in the blue script that explains the comparison goes away with it. Behavior must stay exactly the same, because each setter still gets activeInHierarchy. A check should confirm that disabling a portal's hierarchy still turns off the flag on the other side. It should also confirm the StopCoroutine("fireLaser") sequencing and the laser direction logic are untouched.